The control menu misbehaves in three ways. Pressing Escape quits at once, so the intended short delay before quitting never happens. The fade runs faster than its documented speed of about 3.3 seconds at 0.3, because OnGUI can run several times a frame. If the target scene is still streaming when the fade finishes, the menu never switches scenes and sits on the cover. Quitting, fade timing and the scene switch should all behave as intended.

In the Escape handler, GameEnd() is called as a plain method. Because it is an iterator, that call only builds an IEnumerator and nothing runs. Application.Quit() then fires right away. I'll start the routine with StartCoroutine and move the quit inside it, after the 0.2 second WaitForSeconds. The Escape end-to-end test then needs a short wait, such as 0.3 seconds, before it expects Application.Quit in the output.

For the fade, OnGUI gets layout, repaint and input events. Each call adds fadeSpeed * Time.deltaTime, so the alpha moves more than once per frame. Counting only EventType.Repaint keeps one step per frame and matches the 3.3 second figure. FadeScene has the same accumulation and gets the same guard.

For the stall, ChangeControls is probably only attempted when the fade completes. If the scene isn't loadable yet it returns before Application.LoadLevel, and nothing retries. In the alpha >= 1 branch, which keeps drawing the cover every OnGUI call, I'll call ChangeControls again while endFlag is set. I'll clear endFlag once LoadLevel has run, because the object lives one more second after Destroy(..., 1) and must not load the scene again. Where endFlag is set still needs a look. A test should cover a scene that finishes streaming after the fade has ended.